The code under the particles namespace is hard to read. It has meaningless local names such as ex1, flag, num and colorArray. It also has a duplicated state assignment, casts that do nothing, `new Rectangle?()` where a plain null would do, and negated comparisons like `!(delta > lifeTime)`. I want these effect and particle classes tidied so that names say what values mean and expressions read naturally. Every particle must still appear at the same positions and times and fade the same way, and effects must end exactly when they do now.

In the effect class's setup, the base set of particle positions is added twice. The first copy is shifted by (10,10) and the second by (10,480), and every item is 400 ms later than its base time. Both shifts live in a local called ex1, which says nothing. The comments above each block already talk about the copy being "shifted by", so naming the local offset makes the code match its own explanation. In the update path, a counter named flag counts items that are still enabled after `i.Update(gameTime)`. Then `enabled = flag > 0` decides whether the effect is over. The counter really counts running particles, so I will call it running. Earlier in the file, a state switch sets `_fade = 1` and then assigns `_state = 1` twice in a row. The second assignment is dead, and I will drop it.

These are purely mechanical edits. I am deliberately not restructuring the two blocks of AddItem calls into a loop over a base table, even though the repetition invites it. Doing that would change the shape of the setup code, and it would make the "for example (640,384) becomes (650,394)" comments harder to check against the calls. Renaming keeps every coordinate and delay literally where it was, so anyone can confirm the values have not moved.

The neighbouring particle classes get the same treatment. Their casts are redundant: `(float)` on int arguments to the Vector2 constructor, `(double)` on ints passed to `TimeSpan.FromMilliseconds` and on the float passed to `Math.Cos`, and `(Texture2D) null`. The values convert implicitly to the same types, so the arithmetic is unchanged. Integer division in the origin calculations such as `Width / 2` still happens before the conversion, just as it does today. I also replace `new Rectangle?()` with null in the SpriteBatch.Draw calls. It probably still binds to the same overload, because the later float scale argument tells it apart from the Vector2-scale form, but I should confirm that compiles cleanly. Finally, `x = x + y` becomes `x += y`, and num and colorArray become size and colors.

The one edit that looks like logic is turning `!(this.delta > this.lifeTime)` into `this.delta <= this.lifeTime`. For TimeSpan, which is totally ordered, these are exactly equivalent, so the moment a particle enters its fade-out state does not move. I need to read it carefully anyway, because flipping the comparison the wrong way would make every particle fade on its first frame.

One edge case deserves a look. One velocity goes from `-(float) value * 0.1f` to `-value * 0.1f`. That now negates an int before converting it, but GetNumberRange(2, 10) stays far from any overflow boundary, so the result is the same. The rest of the Particles namespace probably has more of these patterns. I will apply the same rules wherever I find them, but I will not touch behaviour, including the frame-rate-dependent movement the comments already call out.

A test should pin down that nothing observable shifts. After setup, the first shifted copy should place an item at (650,394) due at 400 ms, and the second at (650,864) with the same delay. The effect should stay enabled while any item is enabled and turn off only once none are, independent of the overlay timer. A particle should switch to fading only once its elapsed delta exceeds its lifetime, not when it merely equals it.